In the PIN login onboarding view model, the field that holds the command for moving to the main personal screen is named as if it slides in from the top. The command it holds is actually a slide-from-left transition to `MainPersonalScreenView`. The name misleads anyone reading or changing the login flow. The field should be named after what it does, which is navigating to the main personal screen.

At present `OnboardingLoginWithPinViewModel` builds `_slideFromTopCommand` as a `SlideFromLeftCommand<OnboardingLoginWithPinView, MainPersonalScreenView>`. It then runs that command together with `_loadHistoryCommand` and `_loadUserProfilesCommand` once the PIN flow completes. The name describes an animation direction, and it is the wrong direction. It also says nothing about where the app goes. I could rename it to something like `_slideFromLeftCommand`, but that still ties the name to an animation detail that may change later. A name based on the destination, `_navigateToMainPersonalScreenCommand`, says what the call site needs and stays accurate if the transition type is swapped.

This is a private member, so the rename stays within the class. I update the declaration, the assignment in the constructor, and its use in the grouped `ExecuteAsync` calls. Behaviour does not change: the same command type, view, and view model arguments are used, and the three commands still run the same way. Other view models probably use the same misleading pattern, and that needs a look. No new test is needed beyond checking that the project builds and that a successful PIN login still lands on the main personal screen.